When storage encryption is required, the app treats every status other than active as "not enabled" and tries to start encryption. That is wrong on devices that do not support encryption or are already encrypting. Only truly inactive storage should lead to the encryption step.

Right now HandleStoreEncChange in ProcessingActivity checks dpm.StorageEncryptionStatus against EncryptionStatus.Active. Any other value falls into the "Encr NOT enabled" branch. That includes unsupported storage and storage that is already activating. For unsupported storage nothing can be started, and for activating storage the process is already running. Either way, sending the user into the encryption step again does nothing useful and may loop. I'm narrowing the condition to an equality check against EncryptionStatus.Inactive, and I'll add a short comment explaining why the other states are skipped.

Other statuses may need their own handling, such as telling the user the device cannot encrypt, or waiting for activation to finish. What happens after this branch for those states still needs a look. A test should check that Inactive takes the branch, and that Active, Activating and Unsupported do not.